The config buttons switch the live file only on a left mouse release. Keyboard presses and programmatic clicks such as PerformClick do nothing. Any normal activation of a button should switch to its config, and a right click should still open that config's editor.

Right now each config button has a single ConfigButton_MouseUp handler. On a left release it calls _controller.ChangeConfigFile with the button's ID and KeyWord, and on a right release it calls ShowEditForm. The switch is tied to the mouse, so a button activated with Space or Enter, or through PerformClick, never changes the config. The new end-to-end tests use PerformClick on the first button and expect the live file to change, so they need this to work.

I will wire the switch to the Click event in a new ConfigButton_Click handler. Click fires for both mouse and keyboard activation and for PerformClick. MouseUp will keep only the right-button branch for the editor, because Click does not fire on a right click. A left click must not switch twice, so I will take the left branch out of MouseUp. A test should check that PerformClick on a button swaps the files, updates the live label, disables that button and enables the others.